The shop's gold-priced goods that are not consumables need coverage: shop goods, offers and the ether offer among them. Nothing yet checks that their price label shows the number before the gold symbol. A wrong or missing number would go unnoticed in the shipped content, so a test should catch it.

The shop tests already sign in with the shipped content and check purchases, but none looks at how a price is written on its label. ShopHelper.setPriceAndCurrency fills a UILabelSymbolDrawer for a goods package. For gold-priced goods I expect the label to read the cost, then a space, then the "[shop_currency_matter]" symbol. Consumables probably take another path, so I leave them out and filter on resourceType == UserResource.GOLD and !IsConsumables(). I keep the filter rather than naming specific goods ids, so any gold good added to the content is covered too.

One label on a kept GameObject is enough, because each call overwrites its text, and I assert on every goods in turn. The test should pin down the exact text, goods.cost + " [shop_currency_matter]", so that a missing number or a changed symbol order fails. I don't plan any production change for this; it only guards what ShopHelper writes today.